The advertising setup methods carry small bits of needless clutter. InitSupersonic declares a string as empty and then overwrites it straight away with the device identifier. The AdMob banner and interstitial setup copy an ad unit ID field into a throwaway local before using it once. I want these tidied so the init code reads directly, with no change in which IDs are used or when ads are created.

In InitSupersonic, uniqueId starts as string.Empty and is then reassigned from SystemInfo.deviceUniqueIdentifier before anything reads it. The empty value is never observed, so I can declare and initialise the variable in one statement. I keep the local there because it is used as the user id for both the offerwall and rewarded video. In InitShowAdmobBanner and InitAdmobInterstitial, adUnitId only mirrors bannerUnitIdAdmobAndroid or interstitialUnitIdAdmobAndroid and is passed once, to the BannerView or InterstitialAd constructor. Passing the field directly removes the alias.

In the interstitial method the field is read at the same moment either way, so nothing depends on the copy. In the banner method the read now happens just after any existing bannerView is destroyed instead of just before. That makes no difference unless Destroy somehow changes that field, which is very unlikely. Event subscriptions, ad sizes, positions and the Supersonic start order stay as they are. I keep the comments about start running before the init calls and about interstitials being recreated after each close, because they still describe the behaviour. Since this is pure cleanup there is no new behaviour to test. A quick check that banners and interstitials still load with the configured IDs, and that Supersonic still receives the device identifier, is enough. A similar simplification elsewhere, such as the ternary in IsWild, fits the same tidy-up.